In the main scene's Start setup, the hart-balloon ScaleTo call writes its speed as the oddly padded literal 00.4f. It reads like a typo and makes readers doubt the intended value. The speed should be written plainly with no change in behaviour.

In Start, the main class sets Camera.main.aspect to 1.5f. It then starts a linear, looping iTween.ScaleTo on "hart-balloon" toward x and y of 1.00f, and the comment explains that a loop restarts from the starting value each cycle. The speed argument is spelled 00.4f. C# parses that as 0.4f, so the animation is correct. The leading double zero is only noise, and it stands out next to the neighbouring RotateTo calls on "b2-1" and "b5", which use plain literals like 20f.

I only rewrite the literal as 0.4f. I leave the ease type, loop type, targets and the comment alone, because the value does not change. This fits a wider cosmetic cleanup in other scene scripts that collapses a split iTween.MoveTo chain and drops a redundant block around ShowAddBanner. No test can tell the difference at runtime. A quick check that the balloon still scales at the same speed is enough.